Dates in generated documents come out in ISO form, such as "2024-05-20", when court forms expect "20 May 2024". Also, the first child's details (name, date of birth, gender) show as unanswered placeholders even though the answers file supplies them. Both should come through properly.

Right now a date answer like the next court date or order date is rendered as ISO year-month-day. In the children test, the first child's ChildFName, ChildGName, ChildDOB and ChildGender appear as ***...*** placeholders, while later fields such as ChildOtherPersonApp_Age = 74 are filled. My guess is that the first child's record is not being taken from the answers file. It may be because the date of birth is not accepted in its present form. I still need to check this against the answers file rather than assume it. The fix I want is for dates to be shown as day, full month name and year. I would do this where the value is turned into document text, not in each template, so every date field behaves the same.

Unanswered dates must still print as placeholders. OCNextCourtDate = ***OCNextCourtDate*** in the multi-case test shows this. The tests should pin the exact text: no leading zero on the day ("3 June 2024", "9 January 2012"), the full month name, and the first child's values Nguyen, Anh, 9 January 2012 and F. The Part C expectations for the ongoing cases and existing orders need the same update.